Every test class that needs a fresh data file and opens application windows has to copy the same setup and cleanup code, as the start-up tests do today. I want that setup and cleanup shared, and a simple way to open a given window the way the menus do, so tests for other windows are easy to add.

Today StartTests calls NewDataFile in its constructor and, in Dispose, walks frmForm and disposes every window that is not Nothing. Any new test class for another window would have to repeat both steps. I am moving them into an abstract base class next to the TestData module, so a fixture only inherits it. StartTests keeps only its own setting of DemoStart. The base constructor runs first, so the fresh data file still comes before DemoStart, in the same order as before.

I am also adding an Open(n) helper. It fills frmForm the way the trial window's continue link does, then shows slot n through hideShowForm from frmForm(1), as the menus probably do. It calls LoadForms only when frmForm(1) is Nothing or already disposed. That matters because the previous test's Dispose leaves disposed forms behind in the shared array. Dispose still skips empty slots. A test should pin down that calling Open in a second test, after an earlier test has disposed everything, gives a live form and not a disposed one.